The shutdown and unconfigure paths of frmMain no longer compile. The module that provides DisposeObject is now reached under a different name, and the helpers that the form calls have been reorganized. The teardown code has to call the helper through the new reference so that the MFD video form, the view streams, JobInfo and the error log are still disposed cleanly when the application closes.

The teardown code in frmMain disposes MFDVideoForm, pViewBmpStream, pBesegelung, pMotorisierung, pViewBesegelung, pViewMotorisierung, JobInfo and ErrLog by calling m_main.DisposeObject, then sets each field to Nothing. The shared helpers are being reorganized across the project. In another partial of frmMain, translation lookups change from m_Translation.GetText to m_Translation.TT.GetText. In this file the disposal helper now has to be reached as m_main1 and not m_main, so the old calls stop resolving. The name m_main1 is unclear, but it is the reference the rest of the project now expects. I still need to check that it exposes a DisposeObject with the same semantics, including tolerating Nothing.

The fix is a straight rename at each call site. The order of disposal stays the same, and so does the setting of each field to Nothing afterwards. I am not inlining Dispose calls or adding local null checks, because the shared helper probably already handles those cases, and duplicating that logic would drift from other callers. In this file ErrLog is disposed right after the closing LogInfo call, and nothing in the lines that follow logs through it. Any other m_main references elsewhere in the file need a look too. A test should pin down that closing the form, or unconfiguring it, runs without exceptions and leaves these fields as Nothing.